When a workbook has an embedded profile, the app currently assumes the workbook also has Excel custom UI (ribbon customization). That assumption can be wrong, and the cached answer then misreports whether the file really has custom UI. The flag should reflect the actual file contents.

Right now, when an embedded profile is found for a workbook, the code stores the profile in EmbeddedProfileCache and also hard-codes CustomUiInfoCache[workbookId] = true. The comment says HasExcelCustomUi then never checks the file. Having a profile does not necessarily mean the workbook carries a ribbon customization, so this shortcut caches a possibly false answer for the rest of the session.

I'll keep caching, but fill the cache from a real check. I resolve the workbook to a local path with OneDrivePathConverter.TryGetLocalPath, passing the same arguments the code probably uses elsewhere, and then call TryCheckRibbonCustomization. If both succeed, I cache the actual result. If either fails, for example because the path can't be mapped or the file can't be read, I remove any cached entry so HasExcelCustomUi computes the value on demand. Writing false in that case would be wrong too. Tests should cover three cases: a profile present but no customUI gives false, a profile with customUI gives true, and a path that can't be resolved leaves the entry uncached.